Paging through the change log with GetChangeLogFragment has no test for how consecutive pages join up. A caller who passes the previous page's NextId as the start of the next request should get that ChangeId first, then the following lower ids, with nothing skipped or repeated. This should hold for both the Postgres-backed and the OData-backed connections, so incremental sync stays correct whichever backend is in use.

The existing tests around GetChangeLogFragment only cover argument validation and the empty case after DeleteChangeLog. None of them show that NextId from one page is the right start for the next, which is how a caller walks the log. Judging by how the assertion has to be written, items probably come back in descending ChangeId order, and NextId probably names the first item not yet returned rather than the last one that was. An off-by-one in either backend would drop or repeat an entry at the page boundary. I can't tell that from the code alone, so I want a test that pins it down.

I'll add a test that runs the same steps against both a PilotDb connection and an OData connection in one loop. Each connection gets five ChangeLogItems added. The test reads a page of 2 and then a page of 3 starting from first.NextId, and asserts that the ChangeIds are NextId, NextId-1 and NextId-2. The OData connection gets a unique Guid path so each run starts clean. The test needs System.Linq for the Select. No production code changes unless this test fails.